Nothing checks what happens when a signed-in user switches to a company where they hold no role and then opens a protected page. We want a test confirming the user sees the "no permissions for the selected company" warning and is sent back to the login form.

The new scenario belongs with the sign-in tests, which run in a different test class. It needs a fresh company with its user association already set. CompanyTests has exactly the steps for that. NewRut builds a random RUT. CreateCompany posts the create form, checks the success message and returns the row id. Associate posts the Associate form with one chosen user ticked. All three are private static. I could copy them into the sign-in tests, but the form field layout would then live in two places and drift apart. Making them internal keeps one copy and lets any class in the test assembly reuse it.

Their bodies stay the same. Only the access modifier changes, so existing company tests behave exactly as before. The new test should create a company and tick user "1" on the Associate form. It then switches to that company through ChangeCompany and requests a protected page. It should assert both the warning text and that the page holds the /Account/Login form.